Clean up dead local variables in the data-preparer editor. They are assigned but never read, and they clutter the code and trigger unused-variable warnings. One tracks the previous HDB entry while filling the raw-data list, and one holds the predecessor entry when a value is added. Behaviour must stay exactly the same.

When the raw-data list is filled from DPObjects.DP.HDBData[de.DPD.SysId], the loop keeps updating HDBbefore. Nothing reads it after the loop, which only adds a RawDataEntry for each HDB_Entry and then binds RDEs to dgValues. The add-value path has the same problem. HDBe_before is set from RDE_before.HDB when RDE_before is non-null, but the new RawDataEntry is built from HDBe, DPE.DPD and RDEs only, so that value is never used. The related change elsewhere drops an unused dpv5 in the interval-splitting loop, so this is a general sweep of dead locals. Removing them is the cleanest fix; suppressing the warnings would hide nothing useful.

The edge case to watch is that the property read is side-effect free. Removing the read of RDE_before.HDB should be harmless, but I'd check that the HDB getter has no side effects. RDE_before itself stays, since it may be used elsewhere. A regression test should confirm that loading a data point's list and adding a new value with flag 0x0D give the same RDEs as before.